Clicking Save on the warehouse lock-rule dialog while one row is partly filled or has a minimum not below its maximum still writes the other rows and the queued deletions. The dialog stays open anyway. An invalid row should block the whole save until corrected.

Right now the Save handler walks every non-header row. A row with an empty or null less_value, max_value or lock_num, or a bad min/max, raises an alert and is left out of paramList. Probably it also clears isCloseWindow, since that flag keeps the dialog open. After the loop, DB.Call("setting.Warehouse.saveWarehouseBKLockRule", …) runs no matter what, with the valid rows and deleteRecIdList, and the flag only decides whether EndDialog(1) is called. The result is a partial save. The user then sees an alert and an open dialog that looks unsaved. If they fix the row and save again, the same rules and deletions are sent a second time.

The smallest fix is to return before the DB call whenever isCloseWindow is false. If the flag is cleared on any failure, the call and EndDialog(1) only happen together. Any other place that sets the flag false would also stop the save, and that still needs a look. Queued deletions stay queued and go out with the next successful Save, which fits the comment that they are only applied on Save. A test should check two cases. With one invalid row among valid ones, the DB call is not made and the dialog stays open. With all rows valid, the call is made exactly once and the dialog closes.